DhApp cannot work on a bestek (specification) today. It only shows text files and opstellingen. Users need to create, open and edit a bestekdefinitie in the main window, picking items from the STABU catalogue. The catalogue location must come from their own user settings.

At startup the main form sets its size and builds the standard menu. It then runs Opstarten on a fixed list of onderwerpen that holds only DhAppOnderwerp. So none of the bestek windows or Invoegen > Besteksdefinitie commands are ever registered. The bestek onderwerp from BelroRiaUI has to go into that same array, after DhAppOnderwerp. That way the existing loop starts it and initialises it like any other onderwerp, and I don't need a separate code path. DhAppOnderwerp also gets Nieuw/Opslaan handling for BelroRiaDocument, so the pieces fit together.

Catalogue lookups need the user's STABU catalogue folder. Because of that, I read LorsaLin.DhGebruikersInstellingen.LeesInstellingen() before any onderwerp starts. Reading it later, for example inside the onderwerp, would risk a command running before the settings are loaded. What happens when the settings are missing or the folder is absent still needs a look. A test should build the shell the way DhApp does. It should insert a bestekspost from the catalogue, check the grid rows, then undo, redo and save.